Sent and received CAN messages are logged in two different ways. Received messages go through a shared helper, and sent ones build their log entry inline. The logging of both directions should live in one place, so that the log entries stay consistent and future changes to logging touch one spot.

Right now the base class has a protected helper, Received, that builds a Message from an arb id and data, adds it to canLog with transmitted set to false, and returns it. Adapter subclasses call it when receiving: one from its Receive override, the other from a method placed before its Receive override. The send path in the base class is different. After a successful Write it constructs its own Message and calls canLog?.Add(true, ...) directly. So the two directions duplicate the Message construction and the null-conditional log call. Any change to how entries are built, such as extra fields, would have to be made twice.

I'll generalise the helper into Logged, which takes a transmitted flag, and have the send path call Logged(true, tx, data), discarding the return value. This is better than adding a second twin helper, which would just move the duplication. Renaming means both subclass Receive paths must switch to Logged(false, ...). Their null checks stay where they are. A test should confirm that a successful send logs one transmitted entry with tx and the data, that receives log non-transmitted entries, and that a null canLog still returns the message.